When an NPC finishes building, its scene character is marked loaded, but it does not stand where its village record puts it. Loaded NPCs should appear at the stored position and facing from their disposition record, so villagers are placed where they were assigned.

Today BuildNPCSub only sets info.build_state and marks the character's scene status SCN_ST.LOAD via scene.SetStatus. The stateinfo already carries m_pos and m_rot, which probably come from AssignVillager's placement, but nothing copies them onto the character. So the model gets built from the chara file yet keeps whatever default transform it had. The natural fix is to apply the record here, at the point where the chara file is in and the character is about to count as loaded. I fetch the character with scene.GetCharacter(info.vls_chara_id), call SetPosition with m_pos, and call SetRotation with m_rot as the yaw and zero for the other axes. I do this before SetStatus so nothing sees a loaded character at the wrong spot.

I should check whether other load paths, such as CScene.LoadChara, place characters separately, so the transform is not set twice in conflicting ways. I am treating m_rot as a single yaw angle; that still needs a look at how it is stored. In the scene event jobs test, once character 64 is active and EnableData holds, it should assert GetPosition equals the record's position, (10, 0, 5).